Listing the domain's computers picks whatever address DNS returns first. When a machine has an IPv6 address listed first, ARP lookup and the IP shown break. The scan also leaks directory entries and ping objects on every pass. It should use the IPv4 address and release these resources.

The listing method builds a DirectoryEntry for the domain over WinNT, filters children to "computer", and for each child resolves the host and takes ips[0] from H.AddressList. That first entry can be an IPv6 address. The code after it stores that address in tmp[1] and fills a six-byte MAC buffer for the ARP step. The comment I'm adding notes that ARP and the IP setter take IPv4, so an IPv6 first entry probably makes the lookup fail. I'll pick the first address whose AddressFamily is InterNetwork. If the host only has IPv6, I fall back to ips[0] so behaviour there stays as it is now. An empty AddressList would still throw, exactly as it does today.

The parent DirectoryEntry and each child are never disposed. The ping sender in the refresh method isn't either, and that method runs on a new thread for every computer. I'll wrap each child in a using, dispose the directory after the loop, and dispose pingSender in a finally so a failed ping still releases it. A test should check that a host resolving IPv6-first still gets its IPv4 address in tmp[1].